In tab mode, opening the Device Wizard closes the Tools and ParameterEditor tabs but leaves the Profile tab open. That stale Profile tab can sit beside the wizard and confuse users. Opening the wizard in tab mode should also close the Profile tab. Window mode should keep its current behaviour.

In the tab-mode branch that opens the Device Wizard, the code first calls RemoveTabByName with GetTabTitle for ActionCode.Tools, then the same for ActionCode.ParameterEditor. It then opens the wizard with OpenTab on ActiveDeviceWindow. The Profile tab is never removed, so it survives while the wizard is open, even though the comment's rule is that the tool-style tabs close in tab mode. The window-mode path keeps those tabs on purpose, and I leave it alone.

The fix is one more RemoveTabByName call for ActionCode.Profile, next to the other two and before OpenTab, and the comment needs to list Profile too. RemoveTabByName probably does nothing when no tab has that title, but that still needs a check so the case with no Profile tab open doesn't throw. A test should open Tools, ParameterEditor and Profile in tab mode, launch the wizard, and assert that all three are gone and the wizard tab is open. A second test should confirm window mode leaves them open.